When the main server fails and the client falls back to the reserve, pages that listen only to the connection-state change event never hear that the reserve is connected. They should get that notification once, on a real switch to the reserve, and not again while it stays active.

In ProcessReserveConnectionState the stateChanged flag is set when _currentReserveState equals the new state, which is the reverse of the main-side check. The comment excuses this because the reserve change event depends on it. In the FullConnected branch, SwitchToReserveSchema(true) runs before the check on CurrentConnection == ConnectionType.Reserve. That switch probably sets CurrentConnection to Reserve itself, so the early return fires every time. The log and the change event are skipped even on the first failover. So the pages are never told.

I'll make the flag mean a real change, as it does on the main side. I'll also read whether the reserve was already current before calling SwitchToReserveSchema, and return early only in that case. The later code that reads stateChanged needs a look to be sure it still behaves right with the corrected meaning. One edge case is a repeated FullConnected while the reserve is already active, which must stay quiet. A test should wait for OnConnectionStateChanged to carry (Reserve, Connected) after the main server goes down.